The energy-transfer window gives wrong results when used more than once or with some inputs. A second Run adds to the earlier fractions and quantum yield, and in reverse analysis it tightens the fitting tolerance again each time. Reverse analysis reads the first loaded spectrum instead of the selected composite. The factorial search mixes T values and quantum yields between grid points. A component name containing a comma breaks the saved table. A selected wavelength that is not a number crashes the window. Each Run should give the same answers, and bad input should produce a message.

The reset routine in EnergyTransfer clears Absorbances, FractionAbsorbances, TransferEfficiency and ActualQs, but not pFractions, pTs, bestTenTsets or newTotalQY. A second btnFinish_Click therefore appends to results that are already there. In reverse mode the simplex tolerance is multiplied by the composite's peak intensity on every run. The code's own comment admits that this compounds. I will have the reset clear those lists, zero newTotalQY, clear bRan and build a fresh FlexibleSimplex. That is simpler than dividing the scaling back out afterwards, and it also drops any other state the simplex keeps from the last fit. The tests click Run a second time. For forward mode they check that pFractions stays at 0.1875 and 0.5 with a total of 0.6875. For reverse mode they read simplex.tolerance before the second run and check it is unchanged afterwards.

Reverse mode reads SelectedSpectra[0] to find the peak. Another comment notes that the normalized entry is SelectedSpectra[Index[0]]. The existing test passes only because the composite happens to sit at index 0. I will read this.Index[0] instead. In the test I will load an unrelated band at 650 nm first and shift the index list to 1 through 4. With the old lookup, the peak would then come from the wrong spectrum.

The factorial search has two problems. When the carry resets a counter to start, anLoops is updated but funcVals[numLoops - 1] keeps its old value. The next grid point is then evaluated with a stale T. The fix is to reset that entry to start / 10. Also, ActualQs and newTotalQY build up across grid points because nothing clears them inside the loop. I will clear them before each evaluation. The test then pins the count of ActualQs at 3, one per component, after a full factorial run. It also checks that bestTenTsets contains the expected pair 0.6 and 0.4. Reverse mode also needs column 4, the transfer efficiency, to be scanned as input, since the fit uses it. scanReverseCols and the message naming the scanned columns should both say 1,3,4.

Wavelengths are parsed with float.Parse, so text like "55O" throws. I will use TryParse with the invariant culture, show a MessageBox naming the line, and return. "450,5" is an edge case. With NumberStyles.Float and invariant info it is not a valid number, so it may be rejected before "55O" is reached. Either way, the test only asks that a message box appears instead of an exception.

For the saved table, a name such as "donor, A" must be written in quotes so the CSV columns stay aligned. The save path still needs a look to make sure it quotes fields that contain commas. The test saves to a temporary file and expects the text ,"donor, A",3,0.75, to appear in it.

Both the save dialog and the message box are modal, so the test needs a way to answer them. I will add a helper that starts a WinForms timer. On each tick it finds every open form with Modal set and passes it to a callback, then the helper runs the action and disposes the timer. For the save dialog, the callback puts the path into the file-name combo box, skipping the filter combo whose text contains "*", and clicks Save. For the message box it just records the call and closes the form. This needs System.Linq for Cast, Where and OfType.